The battle test suite covers very little of the in-match HUD or of how a match ends. Quick-chat signals go out to the server, but nothing shows them over the sender's head. The test battle also lacks pieces a real match has: a battle camera, a guide manager and a UI camera for widget input. On top of that, the guide manager claims every battle is a tutorial. I want a signal to show as a timed bubble over the sender, and I want the harness to support HUD and end-of-match tests. Then the quick-chat wheel, enemy list, result evaluators, resource-mode panel and PVE hero slots can be exercised end to end.

Several things stop these features from being testable or correct today. `BattleGuideMgr.IsGuide()` returns true unconditionally. Any code that branches on it probably treats every battle as a tutorial. It should instead report whether `CurGuideType` is something other than `GuideType.None`. The UI manager's `uiCamera` is a plain public field that stays null unless something assigns it, so sending `OnPress`/`OnDrag`/`OnDrop` through `UICamera.Notify` has no camera to work with. The battle driver never creates a `BattleCamera`, so the camera focus that happens when a base falls has nothing to move. `BattleGuideMgr.Inst` is also left unset.

For the signal bubble, I'll give each actor's head info a bubble component. It gets instantiated from a prefab under the actor's scene object when the actor's view is set up in `Battle`, at the same point where the movement component and scene object are attached. If the prefab can't be loaded, the actor just has no bubble. I'm not putting the display logic in the wheel widget, because the wheel only exists for the local player, while signals arrive from any sender. So the driver subscribes once in its constructor to the existing `AddPlayerSignal` message and calls the sender's bubble with a fixed display time. It guards against a null sender, missing head info, or a missing bubble.

For the harness, I'll make `uiCamera` a lazily created property. On first access it builds an orthographic camera under the manager. Existing readers of the field keep working and never see null. The driver creates a `BattleCamera` and a `BattleGuideMgr` only when none exists. On teardown it clears the guide manager, and it nulls and destroys whatever battle camera is current, so state doesn't leak between tests.

The tests need to pin behaviour down precisely. On the quick-chat wheel, pressing opens the expand panel and dragging left rotates the pointer to 90°. Hovering highlights an item, and dropping on item 22 sends exactly one battle request and shows `signal_attack` in the sender's bubble. A second drop within the cooldown sends nothing and shows tip 11032. Once the bubble has hidden and more time has passed, a drop works again. The signal table lookups for ids 23, 24 and an unknown 99 are also checked.

The enemy list shows three enemies and hides the unused slots, with the first blood bar at half. Tapping an enemy aims at it and highlights it. Tapping the same one again clears the aim. Turning the icon setting off hides the items.

For results, the PVC evaluator has these cases:
- Destroying a base gives a kill-base win, KDA 13 and MVP for the best player, plus the statistic camps.
- A second base loss doesn't flip the result.
- Surrender sets the result to a blue win.
- In 5VIOB the kill threshold works out as 3 × (1 + 3) / 2 − 3 = 3, and reaching it also drops the player's AI system.

A PVP client that loses does not report. The winning client sends one request and applies the server's verdict only after the reply. The spectator evaluator shows the near-win tip at 12 kills, shows it once (not at 11), and then opens the result screen.

The resource-mode panel shows both sides' remaining time, including ∞ when a side has no towers. The PVE slot covers HP change notification firing only once, clicking to switch control, the death countdown, and whether a revive request is sent depending on the other hero's `inBattle`.